When the player asks an NPC for its special item too soon, the NPC refuses and then goes back to standing, but the player's controls stay disabled and the game feels frozen. Controls should come back when that interaction ends. Separately, an NPC that the player reaches mid-turn sometimes keeps re-turning instead of correcting its facing once.

Today the mid-rotation check fires "Rotate" whenever the player is not forward and the animator is not in "Base Layer.RotateState". While the animator is still transitioning into that state, the name check fails, so the trigger can be set again on the next frames. The NPC then turns more than once. I'll add !anim.IsInTransition(0) and gate the whole block on EnteredTriggerMidRotation so it corrects only once. When the rotation finishes and the state is restored, I'll also clear rotated next to m_PreviouslyRotating, so a later approach starts fresh. I still need to check where EnteredTriggerMidRotation is set and reset.

Inputs are deactivated during the refusal, but the path that hides WantItemIcon and calls ShowInterctBtm never turns them back on. Restoring them there, with InputManager.ResetInputs() and then clearing DeactiveInputs, is better than patching each refusal branch, because every exit goes through it. ResetInputs also drops any key state still held from the press that started the interaction.

A test should set HasActionAfterItemGiven, SecretItemToGive and interactionsNeededAfterItemGiven, then press E too early. It should check that the state is Refusing and inputs are deactivated. After the refusal it should check Stopping, inputs active again, and that "Secret" was not obtained.